In the settings save routine, the flag that records whether the temporary file has already been moved over the settings file is named as if it meant "use the fallback". It is true on success and false when the File.Replace fallback should run, so it reads backwards. I want it renamed so its meaning matches its use, with no change in behaviour.

The save path writes to a temporary file and then tries MoveFileEx with MOVEFILE_REPLACE_EXISTING and MOVEFILE_WRITE_THROUGH. When that call returns true, the local bool doInFallBack is set to true. Afterwards `doInFallBack == false` decides whether File.Replace runs. So the variable actually means "the replacement already succeeded". Its name says the opposite, which invites someone to flip a condition by mistake.

Inverting the logic to match the old name would touch more lines and risk a behaviour slip. Renaming it to replaced only relabels what the code already does: set true after a successful MoveFileEx, and fall back to File.Replace when it is still false. The Win32Exception throw on failure, and whatever catch surrounds it, stay exactly as they are. The variable is local, so nothing outside the method needs to change. This is a pure rename. Existing tests that cover native replacement and the File.Replace fallback should pass unchanged, and a test that simulates a MoveFileEx failure and checks the fallback runs would pin the condition down.